The scanner setup wizard names scanner file types and PDF compatibility levels through its own enum names instead of the definitions the rest of the scanner settings code uses. The same drift shows up elsewhere in the wizard: SMTP authentication choices, date formats and the Active Directory test results. Keeping two sets of names lets the wizard's idea of "JPEG", "PDF" or "PDF/A" quietly fall out of step with what is saved and used at scan time. The wizard should refer to the shared definitions everywhere, with no change in what users see or what gets stored.

The wizard's event handlers make decisions by comparing combo box integers against local enum names. ComboBoxScanAs_SelectionChanged checks for ScannerFileTypes.Jpeg. It moves black and white scans to file type 12 and otherwise forces color compression to 6. The file type handler uses Doc, Rtf and Xls to show the OCR language controls, and treats either the literal 10 or ScannerFileTypes.Pdf as PDF to hide the compression controls. UpdateFilenameTemplate picks the extension through a switch over Tiff, Jpeg, Pdf, Doc, Rtf and Xls. For PDF settings, PfdCompatibilityLevels.PDF_A does three jobs: it is the fallback selection, it derives ssObj.PDFA, and it disables and clears CheckBoxPDFSecure.

The problem is that these names are a parallel vocabulary for values the shared settings code already defines. ScannerSettings.FileTypes and PublicDefs.ImfPdfcompatibility are what the stored settings object is built around. The wizard should compare against those directly, so there is one source of truth. The other wizard code has the same issue with PublicDefs.EmailSmtpAuthScheme member names, PublicDefs.DateFormatCodes and ActiveDir.TestResult. Those need the same treatment so the wizard is consistent throughout.

I could keep the local enums and only check that their numbers match. That leaves two definitions that can drift again. I could also fall back to bare integers, as the code already does for 10, 12, 6 and 7, but that would make things less readable, not more. Referencing the shared members is the narrow fix. I'm deliberately leaving the existing literals alone here, since replacing them would widen the change and mean guessing which shared members they correspond to.

The mapping needs care, because every comparison is on the cast integer and those integers are persisted. ssObj.PdfCompatibility is stored straight from the combo box value. For each old name I need the shared member with the same numeric value, not just a similar label.

The PDF case is the subtle one. The old Pdf corresponds to FileTypes.PDF_NOOCR, while the literal 10 probably stands for another PDF variant, likely the OCR one. It stays as a separate check in blIsPdf. If I picked the wrong member, the compression controls could stay visible for one PDF type. In the switch it could even produce a duplicate case label with another entry or send a PDF output to the default extension. DOC, RTF and XLS must still be the three OCR types, and TIFF must still give ".tif". ImfPdfcompatibility.ImfPdfa has to equal the value the compatibility combo box items use for PDF/A. Otherwise the PDFA flag and the secure-checkbox lock would stop firing. I still need to look at how the combo box item lists are populated, to confirm they use the same values.

Tests should pin down behaviour, not names. Each file type should produce the expected filename extension. The OCR language label and combo box should be visible only for DOC, RTF and XLS. Compression controls should be hidden for both 10 and PDF_NOOCR. Choosing JPEG with black and white should switch the scan mode. Picking None or LZW compression on a color JPEG should move the file type to 12. Selecting PDF/A should clear and disable the secure checkbox and set ssObj.PDFA to true, and loading settings without a compatibility value should select PDF/A. The authentication, date format and LDAP test mappings elsewhere deserve a similar check that the stored integers are unchanged.